The CM2300d sensor plugin takes its display and message text keys from a string table in a shared WPF GUI library. That ties a sensor plugin to an unrelated GUI namespace. The plugin should resolve every translated string (plugin name, series, instrument name, custom index labels, target-write rejection messages) from keys it owns, with the same translation behaviour as before. Two behaviours also need to line up with the other plugins in this batch. The measurement-condition view built from measured data should open in full mode. The target-write type check should accept data whose group trait type is None or Opacity.

Today the CM2300d plugin class builds every user-facing string by passing an `IDString` member to `TheGlobalization.Default.T`. That covers the four `SensorCustomIndexEnum` labels, `PluginName`, `SensorSeries`, `InstrumentName`, and each message that the target-write check appends to `notPluginRelatedResult`. `IDString` arrives through a using of a GUI library's `IndependentUserIlluminant` namespace. A sensor plugin should not need that dependency just to look up translation keys. The CM2500c plugin next to it has the same problem with `GlobalizationID`.

The plugin project is getting its own `Properties.Resources` static class. It holds `const string` fields whose values equal their names, and `TheGlobalization` translates those keys. I'm switching every `T(IDString.X)` call to `T(Properties.Resources.X)`, keeping the same member names: `sensorCustomIndex10` through `40`, `Plugin_Name`, `Option_CM2300_Series`, `Option_CM2300_Name`, and the `Message_NotWriteTarget_*` family. After that the `IndependentUserIlluminant` using has no purpose and can go. I'm choosing plain constants over a generated resx accessor because `T` takes the key, not the localized text. A resx lookup would translate twice or hand `T` already-translated text.

The risk is key drift. If any constant's value differs from the key the translation catalogue expects, `T` will quietly return an untranslated or fallback string instead of failing. I need to check each key I reference against the new table. Only `Message_NotWriteTarget_ColorInformationError` is easy to confirm by eye. `Plugin_Name`, `Option_CM2300_*`, the `sensorCustomIndex*` keys and the other messages still need a look to confirm they exist with matching text. `InstrumentImage` still reads `Resources.Instrument_CM2600d`, unchanged. The new class describes its images as blank placeholders, so I should confirm which `Resources` that name binds to once a `Properties.Resources` type sits in a sub-namespace.

There are two behavioural edits in this file. First, the condition-edit path for measured data calls `CreateMeasurementConditionViewModel` with `MeasurementConditionSettingMode.Full` instead of `Target`. The comment above it still says Target mode and should be updated so it doesn't mislead. Second, in the target-write check the switch on `target.Data.Traits.Type` currently lets `Reflection` and `Opacity` through. It will now let `None` and `Opacity` through, and everything else, including `Reflection`, gets the data-type-mismatch message. That is a real narrowing for reflection targets. I want to confirm with whoever owns the target-write rules that reflection data really is labelled `None` at this point, because otherwise ordinary targets will start being refused. The reflectance, illuminant, observer, colour-range, area, specular, UV and name checks after the switch stay as they are. That includes `SensorAnalyzer.SetSensor(sensor)` mutating the shared analyzer before `IsValidText`.

Outside this file, the CM2500c plugin gets the same key migration, dropping its `TheApplication` using. The CM17d window factory's defaults move toward `CalibrationUser.Measurement` and `MeasurementConditionSettingMode.Full`. Any remaining `IDString` or `GlobalizationID` reference in the plugin project would stop compiling once the usings are gone, so a full build is the first check.

Tests should pin these points. `PluginName`, `SensorSeries` and `InstrumentName` equal `T` of their keys. Each custom index label maps to the right key. The measured-data condition view model is created with `Full` mode. The target-write check adds no type-mismatch message for `None` and `Opacity` data, and exactly one such message for `Reflection` and other trait types. Each other rejection path yields its specific translated message.